Stored model objects that have no name property but do give their own meaningful text still come out with no name, because every storage object is treated alike. Such objects should show their own text. Storage objects that only carry the generic debugging text should still have none.

Today the name lookup uses a Name property if there is one, then names a ModuleDocument by its module. It returns null for anything that is an Storage.IStorageObject and ToString() for everything else. That blanket IStorageObject check exists because the storage's ToString is debugging text. But it also hides subclasses that override ToString to give real text. Keeping a list of such types would be fragile. Instead I check which class declares the parameterless ToString found by reflection. If it is Storage.StorageObject, the object has no text of its own and I return null. Otherwise I use its ToString.

This relies on StorageObject overriding ToString itself. If it does not, the declaring type would be object and the check would never match, so I need to confirm that. An IStorageObject that does not derive from StorageObject now gets its ToString instead of null, which probably needs a look. I am updating the comment to match. Alongside this, storage plumbing such as ID, DebuggerDisplay, StorageContainer and the conflict properties gets Browsable(false) so it stays out of browsable views. Tests should pin down three cases: an overriding subclass returns its own text, a plain StorageObject subclass returns null, and a module document still returns its module's name.